Two account behaviours have no test coverage today. A wrong-password login attempt must leave the owner account's security stamp unchanged, so that a typo does not invalidate the owner's other sessions. An owner who has finished setup and also holds the Admin role must be redirected from /onboarding to the owner dashboard. Both should be pinned by the existing account tests so regressions are caught.

The registration test already posts a wrong password to /auth/login and checks the redirect to /login with the "Invalid login attempt." error, then logs in with the right password and a returnUrl. It never checks whether the failed attempt had side effects on the stored user. I want to read the owner's SecurityStamp before and after the failed attempt and assert it is equal. If the stamp changed, cookies on other clients would probably be rejected at their next validation. To read it I create a fresh scope each time and resolve UserManager<ApplicationUser> from it, then call FindByEmailAsync. Reusing one scope could return a tracked, cached entity and hide a change made by the request. A small local helper keeps the two reads identical.

The setup test ends once IsSetupComplete is true at 100 percent. I extend it by adding the user to the "Admin" role, which is probably the case most likely to take a different route, then logging in on a new client and requesting /onboarding. The assertion compares the Location header's OriginalString to the absolute "http://localhost/owner/dashboard", so it pins both the redirect and the target. No production code changes here. If either assertion fails, the fix belongs in the login or onboarding handling, not in the tests.